In the error-report window's mail-sending branch, the local holding Environment.NewLine is named newLine, which sits too close to the NextLine separator it is swapped for and makes the Replace call and the fallback message easy to misread. Rename it so it stands apart, with no change in behaviour.

In the else branch that builds the mailto body, a local newLine is set to Environment.NewLine. It is used in four places: the Replace call that turns the real newlines in mailText into NextLine, and three times in the catch block that builds the "Не удалось запустить почтовое приложение." message, twice for the blank line before "Дополнительные сведения:" and once in front of each message from the inner-exception chain. Because newLine and NextLine differ only slightly, a line like mailText.Replace(newLine, NextLine) is hard to scan and easy to get backwards. I am renaming the local to NEWLINE, an all-caps name that sets it apart from NextLine by its form.

This is a pure rename. It keeps the same value, the same scope and the same call sites. It would also be possible to inline Environment.NewLine at each use, but that makes the lines longer, and keeping one local stays closest to the current code. I still need to check that nothing else in this method already uses the name NEWLINE. No test changes.